Every ad request method in GG starts with a hard-coded ad unit ID: Google test IDs for the banner and interstitials, and an all-zero placeholder for rewarded video. None of these values is ever used. They trigger unused-variable warnings and suggest the game serves test or placeholder ads. Behaviour should stay the same, but the misleading leftovers should go.

Each of RequestBanner, RequestInterstitial_GameOver, RequestInterstitial_Other and RequestRewardBasedVideo declares a local string adUnitId. None of them reads it. The BannerView, the two InterstitialAd constructors and rewardBasedVideo.LoadAd take differently spelled identifiers instead: adUntId, adUnItId, adUnitid and adUnItid. C# is case-sensitive, so these are not the locals. The locals are dead stores, and a reader who assumes the test IDs are live is misled. The simplest change is to delete the declarations and leave every call untouched, so runtime behaviour cannot change. This fits the other small cleanups in the project, such as dropping redundant "as GameObject" casts and renaming a poorly named index.

I am not renaming the four inconsistent identifiers here. Why they differ is unclear. They probably resolve to members declared elsewhere in the class, but I still need to confirm that each one exists and holds the intended ID for its platform, and that request is in scope in RequestRewardBasedVideo. A check should pin down two things: the class compiles without unused-variable warnings, and each ad type still loads using the configured ID.